In the built start menu the leaderboards button does nothing when tapped. The object and its LeaderboardsButton script are present, but a tap never reaches the script. It should open the leaderboards like the real menu does, so players can reach their rankings from the start screen.

Right now the start menu builder makes a "LeaderboardsButton" object under the start menu and adds the LeaderboardsButton component to it. Nothing turns a tap into a call, though. There is no UI Button on the object and no listener pointing at the component's OnClick, so the scene builds cleanly but the button is dead. The same gap shows up in other built UI: the scores button, the Photon retry button, the confirmation window and the rate-us prompt all need their click hooks wired too.

I'll keep the object in a local variable, add a Button to it, and register the added LeaderboardsButton's OnClick on that Button's onClick. That follows the pattern I'm using for ScoresButton and PhotonConnectButton, so the builders stay consistent. I won't rely on an inspector-serialized persistent listener, because nothing in this code-built scene sets one up. A test should build the start menu, find the LeaderboardsButton object, and check that it has a Button whose click invokes LeaderboardsButton.OnClick exactly once.